The CanOpen code has a run of misspellings that make it harder to read and search. In the segmented read exchange the buffer field is spelled `_accummulatedData`, and `nBytes` holds the count of unused bytes in a segment, although its name suggests data bytes. Elsewhere `interfaceDescriptoinRequired`, "Connectoin", "heartbeart", "significat" and "resposibility" show up, and `IsCompatible` has a parameter whose name shadows a field. I want these names and comments corrected and made clear, with no change in behaviour, so the code reads correctly and is easier to maintain.

The segment read exchange keeps incoming segment data in a `Stream` field spelled `_accummulatedData`. It is set to null in `Abort`, in the initial reply handling, in `ReStart` and in `IndicateFailure`. `ReadSegmentReply` creates it lazily as a `MemoryStream`, moves each segment's bytes into it, and when the transfer finishes it rewinds it to position 0 and passes it to `_finished` inside a `DataStream`. Nothing about this is wrong. The field name is just misspelled, so a search for "accumulated" misses it.

In the same method, `nBytes` is taken from bits 1 to 3 of the control byte, and the comment says this is the number of unused bytes. Then `segmentBytes` is computed as 7 minus that value. A reader who sees `nBytes` could easily think it is the data length. Calling it `unusedDataBytes` matches the comment and makes the subtraction obvious. I keep the mask of 14 and the shift of one exactly as they are.

A rename is all that is needed. I considered wrapping the buffer handling in a helper, but that would change structure in a change whose only aim is clarity, so I won't. The field is private and `nBytes` is a local variable, so the renames stay inside this file. The same typo sweep reaches other files: the `interfaceDescriptoinRequired` constructor parameter on `Session` and the matching parameter of `BuildSessions`, plus their fields. Renaming those parameters does not break positional callers. Callers that pass the argument by name would break, though, so I still need to search for named-argument uses. In `IsCompatible`, the parameter called `_protocolProperties` shadows the field, and a doc comment exists only to explain that. Renaming the parameter to `protocolProperties` removes the shadowing, and the comment can go. The remaining fixes are spelling in comments only.

Since behaviour must not change, the existing tests for segmented reads should pass unchanged. Those are: sized and unsized transfers, a segment longer than the remaining expected size triggering failure, toggle-bit mismatch being ignored, and the delivered stream starting at position 0. If no such tests exist, a small test is worth adding. It would feed a two-segment transfer and check the delivered bytes and that a lone short segment reports the right length.